When a multiplayer map ends in a tie, the end-of-map text reads "Map <name> Won!" for players on both teams, so each side is told it won. A tie should read as a draw for everyone. The nearby comment on how the Zombies result is counted also describes the teams the wrong way round and should be corrected.

In the tie branch of the end-of-round handling, the code checks the local player's "TeamName" custom property against `RoomMultiplayerMenu.instance.team_1.teamName`. It then calls `WinScreen.ConfigureDrawAndCurrentPlayerOnTeamOne` or `ConfigureDrawAndCurrentPlayerOnTeamTwo`, so the screen setup already knows it is a draw. After that, it still sets `WinText.text` to the scene name plus " Won!", and the comment above it calls that intended. The fix is to make the text "Draw!" and reword the comment. The text should not differ by team, because a draw reads the same to both sides. Only the win screen setup stays team-specific. A test should end a round tied and check that players on either team see "Map <scene name> Draw!".

In the Zombies branch, the comment says team one's players are counted as zombies and team two's as humans. In Zombies rooms, team one is actually the humans and team two the zombies. The variable named `zombies` therefore counts team one's players, and team one wins if any of them are left. I rewrite the comment to say that plainly and keep the counting code as it is, since only the description is wrong here.